The reflection loop that clears the cached stored-settings singletons (InsParam, SingleInsLastRecordEntity, BlockOpponentRecordEntity) is written twice: once in the Host test helper's setup and once as a private helper in the persistence tests. If the list of singletons or a field name changes, the two copies can drift apart. There should be one shared way for tests to drop loaded settings so that they are read again from the config folder.

Right now Host's constructor creates the config folder and then, through reflection, sets the private static fields "intance" on InsParam and "_Instance" on SingleInsLastRecordEntity and BlockOpponentRecordEntity to null. Only after that does it start the BackOffice stub. The persistence test file has a private ResetSingletons with exactly the same tuple list. It calls that helper after saving settings, to prove they reload from disk, and again after writing "<not xml" into the three files, to prove that defaults come back. Two copies of a reflection list keyed on strings are fragile. A renamed field fails at runtime with a null GetField result, and it would only be caught in whichever copy happens to run.

I'll move the loop into a public static Host.ResetStoredSettings, give it a short doc comment, and have the constructor call it at the same point, before Stubs.BackOffice.Start. The test file then drops its private copy and calls Host.ResetStoredSettings in both places. I'm making it static and not an instance method because the state it clears is static and the test already refers to Host by type. Other test files probably have their own copies too, and they should be checked. Behaviour doesn't change, so the existing assertions (reloaded "1"/"2" values, defaults of "0" and "") are the check.